The site tests leave rows behind in the shared database. When a test runs a second time, its fixed user names ("m1", "shop1", "O'Neil") collide with those leftovers, so counts and lookups break. The tests should pass on repeated runs against the same database. Upload tests also need to find the saved files on disk.

Right now the helper class only works out the site root inside Host(), as a local that it passes to ApplicationHost.CreateApplicationHost. Tests that insert rows under hard-coded names, like 'm1' through 'm4' in YX_Manage or 'shop1'/'shop2' in YX_UserInfo, then count with `like 'm%'` or `like 'shop%'`. Leftover rows from earlier runs inflate those counts. A clean-up step after each test would also fix this, but it is fragile if a test fails partway. Giving each run its own prefix is simpler. I'll add Unique(name), which appends DateTime.Now.Ticks % 100000000. It isn't strictly guaranteed unique, but collisions across runs are very unlikely. Callers must still use the prefix consistently in their inserts, lookups and `like` patterns.

The new upload test has to read files back from bin/upload under the site root. So I'll move that root computation into a public static readonly Root and have Host() use it. Host creation behaves the same as before.